The polling service endpoints that stream events to the admin panel still gate access on the old panel session type, which is nested under the application's session class. Session types are now meant to come from the shared definitions library, the way other REST controllers already check them. The polling endpoints should accept admin sessions through that shared definition and keep rejecting every other session, returning an empty response. Otherwise the panel's event polling stops matching how the rest of the service recognises sessions.

Each of the four polling entry points starts with the same guard. It compares the session's SessionType with Fentevo.Application.Session.SessionTypeEnum.Panel and returns an empty PollServiceResponse when they differ. Three of them read the controller's sessionData. The fourth looks the session up through SessionManager.GetSessionObject(GetSessionId()). In every case a null session also falls through to the early return, because of the null-conditional access. Elsewhere the session check is moving to SessionTypes.Admin from Fentevo.FentevoLib.Definitions; a controller check that used FentevoSession.Types.Terminal is switching over too. So these guards should compare against the shared constant, not the nested enum. I'll import Fentevo.FentevoLib.Definitions and point all four guards at SessionTypes.Admin. I won't keep a compatibility mapping between the old enum and the new one, because two parallel type systems would let the checks drift apart again.

The null behaviour and the early empty response stay as they are. So do the limits right after the guards: the event count check against 1000 and the poll wait clamped between 1000 and 60000 ms. I still need to confirm that SessionData.SessionType is now typed to match SessionTypes, since otherwise the comparisons won't compile. I also need to check whether anything else still refers to SessionTypeEnum.Panel. For tests, I want each endpoint to return data for an admin session, to return an empty response for a non-admin session, and to return an empty response with no session at all.